The millisecond, second, minute and hour increment routines give wrong results in their branch for date-times that carry a negative time fraction. If the step moves the time of day back past midnight, the result is not moved onto the neighbouring day. The date and time come out inconsistent. Steps that cross more than one whole day are also off. The carry into the day part needs to be correct in both directions and for any number of days. Callers stepping backwards across midnight, or by large amounts, must get the same calendar answer as stepping through the days by hand.

In this branch each of the four routines (milliseconds, seconds, minutes, hours) splits the value into datePart and timePart, flips the sign of timePart, and steps timePart with the matching DateUtils Inc function. It then builds the result as datePart minus timePart. A carry only happens when timePart reaches 1.0 - cDateEpsilon. In that case datePart gains DelphiSystem.Int(timePart + cDateEpsilon) + 1.0 and timePart is left as it is. If a negative step pushes timePart below zero, nothing is carried. The negative fraction then goes straight into datePart - timePart, and the result lands on the wrong side of the day boundary.

The carry formula is also suspect on its own terms. Because timePart is never reduced, the "+ 1.0" has to make up for the whole un-normalised value being subtracted afterwards. That happens to work out when a single day is crossed. I doubt it holds once Int(timePart) is 2 or more, and I'll check that with a multi-day test rather than trust the comment. Int also truncates toward zero, so it could not serve the negative direction even if the condition let it in.

I'd rather normalise than pile on more special cases. I'll take the whole number of days with System.Math.Floor, move that count into datePart, and subtract it from timePart so timePart ends as the fraction of the new day. Floor rounds toward negative infinity, so the same two statements cover forward and backward crossings and any number of days. The extra 1.0 no longer has any reason to exist. I'll keep the cDateEpsilon nudge inside the floor so a value like 0.9999999999 still counts as a full day. The guard widens to timePart < 0.0 as well as the existing upper test, and every intermediate still goes through CheckFinite. The identical block sits in all four routines, so I'll change all four the same way. I'll keep the explanatory comment only on the millisecond version, as it is now.

Edge cases need care. A value exactly at 1.0 - cDateEpsilon floors to 1 and can leave a tiny negative remainder of about epsilon. That is probably harmless, but it is worth looking at. A value just below zero, within epsilon, floors to 0 because of the nudge. It is then left as a tiny negative fraction and not carried, so I should check it doesn't produce a visible one-day shift. Exactly -1.0 should floor to -1 and leave timePart at zero. The non-negative branch of these routines is outside this work, but I should confirm it already handles both directions.

Tests should use negative date-time values, in all four routines. They need a step that crosses midnight backwards by a small amount and one that crosses forwards by a small amount. They also need steps of several whole days both ways, and steps that land exactly on midnight or within rounding distance of it. Each result should match stepping the same interval day by day. The four routines should agree when given equivalent amounts, such as 3,600,000 ms against 60 minutes against 1 hour.